The RMI trading system's attributes use names that don't match the platform's attribute vocabulary. The price parameter is declared as a DataSeries parameter type, and the OB/OS zone triggers use a SquareFilled symbol. Bring them in line so the system declares its parameters and visuals the way the platform expects, consistent with the sibling oscillator systems.

The RMI system declares its Price property, a DataSeriesType enum, with ParameterType.DataSeries. The RMIOBZone and RMIOSZone trigger series are drawn with Symbol.SquareFilled in red and blue. The sibling systems (RSI, RVI, Laguerre RSI, Disparity Index) are being moved to one vocabulary. Enum-valued parameters become ParameterType.Enumeration, and zone markers become names like Symbol.Stop. That suggests the old names are stale, or are not what the platform accepts. So I'm using Enumeration for Price, since the property really is an enum choice. I'm using Symbol.Stop for both zones, matching how RSI and RVI mark their OB/OS zones.

Colors, the Close default, and the trigger names stay as they are. Only the type and symbol identifiers change. The rest of the RMI file probably needs a look for other old names, such as line styles in its level outputs. A test or build check should confirm that the parameter and symbol resolve, and that Price still defaults to Close.